Copying a range over a larger destination that it tiles (one cell down a column, a two-row block over four rows, a cell to a whole column) handles conditional formats and data validations badly. Each repeat gets its own copy, so a full-column paste makes about a million separate rule entries, and copying to B3:B5 leaves three format blocks where one is expected. When source and destination overlap on the same sheet, validations read partway through the copy can come out wrong. One rule should cover each run of adjoining repeats, and rules should be copied as they stood before the paste.

Today the copy routine loops over the repeats of the source in the destination, copying cells each time and collecting a list of row/column offsets. That list then goes to the conditional format and data validation collections, and each of them makes one copy per offset. Copying B1 to B3:B5 gives three conditional format entries. Copying A1 to C:C gives an offset, and so a rule, for every row of the sheet. When the destination is not a whole multiple of the source, both target sizes are set to 1, so the loop runs once.

The validation path has a second problem. It snapshots the list of validations and each validation's areas, but it only takes a validation's areas when it reaches that validation, after the copies of earlier validations are already attached. When the source and destination overlap, as with A1:A2 copied to A2:A5, attaching the copy of A1's validation onto A2 probably changes or removes A2's own validation area before that area is read. A5 then does not end up with A2's rule.

I want to pass the offset and the destination size, not a list of offsets, and give the range a helper, CopyPlaces. For one block of a rule, it works out where that block lands. If the block spans all of the source's rows, its vertical repeats adjoin, so I yield a single block stretched down the whole target height, and the same holds for columns. Otherwise I yield one block per repeat, as before. This keeps a full-column paste to one rule and B3:B5 to one format block. Conditional formats then clone once per place. For validations, I build each copy with all of its places as areas of one validation, and I collect every copy first. Then I clear the destination's existing validations with RemoveIn over the full target rectangle and add the copies. That makes the copies reflect the source as it was before the paste, and they take the place of whatever the destination held.

This is why the fallback for a non-multiple destination has to change. A size of 1 would break the stretch arithmetic, since it adds targetHeight minus height to the last row, and it would also make RemoveIn clear a one-cell area. Setting the sizes to the source's height and width keeps a single repeat and gives both of them correct bounds. The returned range does not change.

The test should pin down three things. Copying B1 to B3:B5 should give one conditional format count over B3:B5. After giving A1 an Integer rule and A2 a Decimal rule, copying A1:A2 to A2:A5 should leave A5 with Decimal. Copying A1 to C:C should still place both the value and a validation in C1048576.